NG words that the settings screen marks for "HN・日時・ID・メール" filter handle names, but they do not filter the mail, date, ID or BE fields of responses. Those fields are checked against a different place bit. Two other faults are wanted fixed as well. A response that anchors to a number beyond the last loaded response makes thread rendering fail. A pass further down the file that walks every response changes the responses held by the open tab. NG rules should apply as configured, and the open tab should keep its data.

When a thread is rendered, name is checked with place 16. Mail, day, id and be are each checked with the literal 32. The settings screen stores the combined "HN・日時・ID・メール" target as 0x10|0x40, so a rule set there carries bits 16 and 64 and never bit 32. The handle name matches, but the other four fields never do. I will make these calls use NGWORD.PLACE_MAIL and NGWORD.PLACE_IDTIME and not hard-coded numbers, and set both constants to 64 so they match the settings bit. Changing only the literals here would leave ngwdatetime and anything else that uses the constants still checking 32. The target description in NGWORD should then explain 80 as 16 plus 64. A test should build a rule with the settings-screen target and confirm it catches a mail, an ID and a date.

The anchor back-link loop skips only toresno <= 0. It then indexes m_reslist[toresno-1], so an anchor to a response number larger than m_reslist.Count throws. That happens easily with ">>1000" in a short thread, or with anchors to responses that are not loaded yet. I will skip any toresno > m_reslist.Count too, since such a target has no entry to link back to. A test should render a thread where one response anchors past the end.

The loop over 1..m_resmax takes m_reslist[i-1] directly as restemp, re-splits its m_orgdata and probably fills fields on it. Those are the same objects the open tab displays, so the pass changes what the tab shows. I will build a fresh RESDATA from m_orgdata for each response. This relies on the RESDATA constructor that takes the raw line being enough for the rest of the loop, which still needs a look. A test should run this pass and confirm the tab's entries are unchanged.